In CalculateLayoutInputVertical of WrapChildrenElement, the variables minY and maxY hold the opposite of what their names say. A comment has to explain the swap. I want the names to match their meaning so the height calculation reads plainly and is safe to maintain. The computed height must not change.

Right now minY starts at float.MinValue and is raised to each child's top edge, so it ends up holding the largest top. maxY starts at float.MaxValue and is lowered to each child's bottom edge, so it ends up holding the smallest bottom. The height is then minY minus maxY. A comment warns that the roles are swapped. The result is correct, but every reader has to invert the names in their head, and any edit risks a sign error. The other renames going through the codebase, such as isAdFree and groupList, point toward names that say what they hold.

I will swap the two names everywhere in the method, including the initial values and the comparisons, so maxY tracks the top edge and minY tracks the bottom. The height becomes maxY minus minY, and the comment goes away. I am choosing the rename over rewriting the loop so that the behaviour stays identical. That includes the case with no qualifying children, where the sentinels still produce the same value as before. A test should check that preferredHeight and minHeight stay the same for a few child arrangements, including overlapping and offset pivots.